In the device manager's command handling, the variable that holds the ReloadConfiguration command is named as if it held a reconnect command. Readers can take it for a different command. It should be named for what it is, and behaviour should stay exactly the same.

The code calls GetUniqueCommandByType on response.Commands with DeviceManagerCommandType.ReloadConfiguration and true. That collapses duplicate reload commands, keeps the first and takes all of them out of the list. The result goes into a local called reconnectCommand, which is then run ahead of the loop through ExecuteCommand with ref init. The comments around it talk only about reload. The name is probably left over from an earlier reconnect-style command, and it suggests a command type that this code does not deal with. So I am renaming the local to reloadCommand at its declaration, its null check and its ExecuteCommand call.

This is a rename only. The call arguments, the null check, the ref init overload and the loop over the remaining commands all stay the same. The variable is local, so nothing else in the file or project has to change. No new test is needed. Existing tests that cover reload running first and duplicates collapsing should still pass unchanged.